In the Umbraco members import settings, the member type dropdown forgets the user's choice. Each postback builds a new form, which binds the list again and loses the selection. Also, once the list has been filled, changing the connection string to another database does not reload that database's member types. The chosen type should survive postbacks, and a different connection string should bring up the right types.

At present `MemberTypesInitialized` is backed by a plain field, `_memberTypesInitialized`. That field lives only as long as one form instance. `InitializeMemberTypes` binds `_memberTypesList` only when the connection validates and the flag is unset. On the next request the page creates a new form, so the flag reads false again. The list is bound a second time and the posted selection is wiped. Within one instance the opposite problem occurs: once the flag is set it never clears, so a new connection string keeps the old types. The comment in `InitializeMemberTypes` even admits this.

I plan to keep the flag in ViewState so it survives postbacks. Instead of a bool, I'll store the connection string the list was bound from. The getter compares `_dataSourceTextBox.Text` against that stored value. Setting the flag to true records the current text, and setting it to false clears it. This one value handles both problems, with no separate text-changed handler to reset it. The content form takes the other route, a bool in ViewState reset in `DataSourceTextChanged`. If ViewState holds nothing, `Equals(null)` returns false, so the list still binds on first load. I also need to update the comment in `InitializeMemberTypes` and the property's summary.

A test should simulate a postback into a fresh form carrying the saved view state, then check two things. First, the chosen type is kept for the same source. Second, a different database reloads its own list.